The FilterPairStore serialization code, like its neighbours in Mango.Data, is cluttered with redundant `(object)` casts on the values passed to `ser.Serialize` and `string.Format`. We want these removed so the code reads naturally. Behaviour and the serialized format must not change.

Right now `Serialize` writes the version as `ser.Serialize((object)1, "SerializationVersion")` before calling `base.Serialize`. `Deserialize` reads an int and, if it isn't 1, throws `ArgumentOutOfRangeException` whose parameter name is built with `string.Format` and a `(object)num` argument. Those casts add nothing. The int would be boxed to object anyway when passed to an object parameter, and `string.Format` takes objects. The same noise shows up across the related filter types, so I'm cleaning them all up together for consistency.

The one thing to watch is whether `Serializer.Serialize` has a generic or more specific overload. Dropping the cast could bind to a different overload and change what gets written. That needs a look, though the sibling classes make the same change, so it probably resolves to the same call.

The order stays the same: version first, then base fields, read back in that order. The exception message text stays the same too.

A test should round-trip a FilterPairStore and check that the data survives. It should also check that a version other than 1 still throws with the same message.